Several tests build the same starting scene by hand: a fresh engine, a green light switched off, and the player's car waiting on it. The race tests repeat this setup in three places, and the keyboard car tests repeat it once more. The menu tests also rebuild the main menu and the garage field by field, just as the scripted walkthrough in Program does. When that setup changes, every copy has to change with it, and the copies can drift apart. I want each of these scenes built in one place and shared by the tests and the walkthrough, with every test still asserting exactly what it asserts today.

Today each car test starts by calling Engine.Reset, making a Light with Part<Light>("green", null), disabling it and passing it to PlayerCar. The test keeps the local green so it can switch it on later and launch the car. KeyboardCar in the keyboard tests repeats these four lines exactly. I'll move them into a shared helper on RaceTests that resets the engine and returns the waiting guit. It has to be internal static so the keyboard tests can call it as RaceTests.WaitingCar().

The one catch is that the tests lose their local handle on the light. I could return a tuple of car and light, but the car already keeps the light in greenLight. PlayerCar is probably what wires that field up, and I still need to check that. If it does, the launch test can write drive.greenLight.enabled = true. The variant test for guit1 can read green from layout.greenLight and go on using it for the new driver. Because the helper calls Engine.Reset itself, callers must not build anything into the scene before calling it. The keyboard helper now simply starts with the call.

Program's walkthrough and MenuTests both build the main menu and the garage. I'll make Program own public MainMenu() and Garage() builders that only construct the scene, without running a frame. The walkthrough keeps its own Reset, Frame and Tap steps around them. In MenuTests the local helper becomes StartedMenu, which resets, builds and runs one frame. The garage test gets select through GetComponent<selectcCar>(), stand through garage.useCar (now a Transform), and the turning pusingCar through GetComponentsInChildren. Program builds the car with AddComponent and sets its parent, where the test used Part, so I should check that nothing in the garage test relied on Part. The tests should still pin down the same facts: the 2.05 friction stiffness and the 448 motor torque once the light turns green, the poses loading level1 to level4, and the stand's rotation.